In the voucher drawer-count code, the branch that adds a voucher entry when no existing entry was updated names its local variable `item1`. The name says nothing about its role. A clearer name makes the add-versus-update logic easier to read and maintain, and behaviour stays exactly the same.

When `hasUpdated` is false, the code builds a `DbDrawerCountItem`. It sets `Type` to `CountType.Voucher`, sets `VoucherID`, and fills both the new and old value and quantity with the same `amount` and `quantity`. It appends the item to `param.DrawerCountItems`, and `DCL.CreateVouchersList()` runs afterwards in either case. The name `item1` suggests there is an `item2` or that it is one of a numbered series. That hides the fact that this is the fresh entry created when no match was updated. Renaming it to `newItem` states that intent. The name is only an example: earlier code in the method probably loops over existing items, and I still need to check that it doesn't already use `newItem` in an enclosing scope.

This is purely a rename of a local inside the `if` block. Property assignments, their order and the `Add` call all stay identical, so nothing outside the block is affected. No other files need changes. Existing tests of the voucher add path should pass unchanged. A check that a new voucher produces one entry with matching old and new values is still worth keeping.